With two fingers on the screen, the aim follows the wrong finger and a shot fires when the non-firing finger lifts. Aiming and shooting should track only the finger chosen for firing, whatever order the touches appear in, so multi-touch play behaves predictably.

Right now `lastFingerFireId` holds a touch's `fingerId`, but the code passes it to `Input.GetTouch`, which takes an index into the current touch list. The two coincide only when finger ids happen to match their positions. If two fingers land together and the finger listed first has id 1, then `GetTouch(1)` returns whatever sits at index 1, which is the other finger. Aiming then follows that finger, and when it lifts we see Ended and shoot. If fewer touches are present than the stored id, the lookup probably throws.

This block already runs inside a loop over `Input.touches` with index `i`. So instead of a separate search by id, I only act when `Input.touches[i].fingerId` equals `lastFingerFireId`. I read that touch once and use it for both the gun position and the phase check. A test should put finger 1 down before finger 0 and check two things. Lifting finger 0 must leave the shot count unchanged. Lifting finger 1 afterwards must fire exactly one shot.